The request-building methods in the view classes each name their local parameter collection differently: `p_` in the recommendation view, `_params` in the credential view, `__params` in the resource-kind lookups, and plain `p` in the event-pushing API. These odd, inconsistent names make the code harder to read and review, and easier to trip over when editing one class after another. I want every such local to carry one clear, descriptive name across the view classes. Request paths, query and template arguments, and what each method sends and returns must stay exactly as they are.

Today each delete and update method in this recommendation view builds a fresh Params into a local called `p_`. The delete methods add the `force` query argument through ConvertToString, and the `id` template argument from this.Id. It then hands that local to Exchange, ExchangeAsync, ExchangeForMessage or ExchangeForMessageAsync against "./api/recommendations/{id}" or "./api/recommendations". The name `p_` says nothing about what it holds. The trailing underscore makes it look like an outside convention rather than something chosen for the reader. The related views use `_params`, `__params` and `p` for the same idea, so there is no single name to search for or expect.

The cause is only naming. There is no behavioural defect here. The collection is always built per call and passed straight through. I'll use `parameters` everywhere: it reads as English, it does not clash with any method parameter in these signatures (force, cancellationToken, resourceKindKey, input), and it stays valid in both the `new()` form used here and the `var ... = new Params()` form used in the other views. I considered settling on one of the existing spellings instead. `_params` looks like a field-naming convention, and `p` is too terse. A uniform descriptive name is the point.

Other locals in this file, such as `restClient_` and `mapped_`, also carry trailing underscores. I'm leaving those alone for now. The task is about the parameter collection, and widening it would mix two concerns into one review. It may be worth a follow-up.

Edge cases are few, since this is a rename of a method-local. I need to make sure every use inside each method follows the new name, including the last argument to each Exchange call. A leftover `p_` would simply fail to compile rather than misbehave silently. The comments about a null force passing through ConvertToString unchanged, AddQueryArgument deciding what the server receives, and the client being captured before the await all still apply word for word. I keep them. I also don't touch the order of AddQueryArgument before AddTemplateArgument, and I don't touch the default(object) body on the DELETE calls.

The same rename has to land in the credential view, the resource-kind lookups under adapter kinds, and the event-pushing server API, plus any other view class that follows the same pattern. Those probably include more files built in the same way. I still need to search the project for the remaining spellings to catch them all. Outside callers see nothing, because these are locals and no public signature changes.

For tests, nothing new is strictly needed. The existing tests for these operations should pass untouched, and that is the check that matters. If there is a harness that captures outgoing requests, I'd like it to confirm three things for DeleteRecommendation with force true, false and null: the path still resolves {id} from Id, the force query value is the same as before, and the async variants with and without a token send identical requests. For UpdateRecommendation, a test should confirm that the PUT still goes to "./api/recommendations" with the converted view as its body, and that the returned view is bound to the same client.